Across the FPMS WinForms client, several identifiers misspell the pinyin they stand for. Examples are DGTS_XiuQiu for XuQiu, BT_ShuanXin for ShuaXin, ShiZhiZhuangTai for SheZhiZhuangTai, YunXin for YunXing, and XuQiuTianJian for XuQiuTianJia. The spellings also differ between the village-level and county-level views. This makes the code harder to search and read, and lets the two views drift apart. I want these names corrected to the proper pinyin everywhere they are declared, wired up or called, in views, controllers and tests alike. The build and runtime behaviour must stay exactly as they are.

The village-level requirements query form declares a DataGridTableStyle as DGTS_XiuQiu and a refresh button as BT_ShuanXin, with a click handler BT_ShuanXin_Click. It also has a public status-bar setter ShiZhiZhuangTai and a public prompt method YunXinChengXu. The prompt method asks whether to run the newly downloaded program. In the constructor, the form calls jiemianKongZhi.YunXin() on its clsXuQiuChaXunKongZhi controller. None of these names is the correct pinyin for what it means: XuQiu is requirement, ShuaXin is refresh, SheZhi is set, YunXing is run. The neighbouring code already uses the right forms, for example DG_XuQiu, MMI_ShuaXin and the YunXingXunWenDelegate. So the wrong names stand out.

I'm correcting the names in place rather than adding aliases or wrapper methods. Keeping both spellings would double the confusion this work is meant to remove. The members are either private designer fields or public methods that, within this form, are called from only a few places. A clean rename is cheap as long as every reference moves with it.

The designer-generated InitializeComponent block needs care. The refresh button appears in the declaration, the construction, the property assignments, the event wiring, the Controls.Add call and the designer comments. Every one of these except the comments has to change together, or the form won't compile. The button's Name property also changes to "BT_ShuaXin". That is a runtime string, so I should probably check for anything that looks the button up by name. The visible Text "刷新", the TabIndex, the location and the table style's MappingName "XuQiu" all stay as they are, so users and data binding see no difference.

The public methods cross file boundaries. The controller's YunXin becomes YunXing, and the form's call follows it. Inside the controller, ChengXuWenJianKeYiYunXing builds a YunXingXunWenDelegate around jieMian.YunXinChengXu, and that has to point at YunXingChengXu. For SheZhiZhuangTai, I rename both callers inside the network-state method. Other callers in the controller or elsewhere still need a look. The same pass fixes clsShuJuGuanLi.XuQiuTianJian to XuQiuTianJia, along with its caller in the controller that submits requirements.

The county-level main form carries the same mistakes and a few of its own. These include BT_ShuanXin, DGTS_XiuQiu, GB_XinXinDian, DG_XinXinDian and MMI_GuangYu, which should be MMI_GuanYu as the village form already has it. I'll rename those too so both views agree. I'll also search the solution for any leftover use of the old spellings before building. That includes resource files, which may hold designer state keyed by field name. BT_XinXinXiDian looks odd but I'm not sure of its intended reading, so I'll leave it unless it clearly matches a pattern.

For tests, the existing data-manager test must call XuQiuTianJia. It should still assert what it asserts today. Adding a first requirement to an empty set gives BianHao "-1". Adding a second gives two rows, and that second row also has BianHao "-1". That pins down that the renamed method keeps its behaviour. Beyond that, the main check is that the solution compiles with no references to the old names. I also want a quick manual run showing the refresh button still triggers ShuJuChaXun, the status bar still updates on connect and disconnect, and the update prompt still appears.